In the button script's cleanup block for the first scene, the local variables holding the "Anna1_mat" and "Elsa1_mat" objects are named anna_elsa and elsa_anna. The names don't say what the variables hold. Rename them so the names match the objects they refer to, keeping the behaviour the same.

In the Sceen1 cleanup, the code looks up "sound", "Anna1_mat", "Elsa1_mat", "Anna" and "Elsa" with GameObject.Find. It destroys the sound object and the Anna and Elsa objects, then checks whether the Anna1_mat lookup found anything. If it did, it destroys both mat objects and calls Destroy on anna and elsa a second time. The problem is naming: anna_elsa holds Anna1_mat and elsa_anna holds Elsa1_mat. The names suggest a pairing of the two characters and hide that these are the per-character mat objects. They also sit awkwardly next to the plain anna and elsa variables.

I'm renaming them to anna_mat and elsa_mat, which follow the Find strings directly. Every use of the variables sits inside this block: the two declarations, the null check, and the two Destroy calls. So this is a purely local rename and nothing else in the file needs to change. I'm leaving the logic exactly as it is, including the repeated Destroy of anna and elsa and the fact that only the Anna mat is null-checked. Behaviour should be identical, so a test only needs to confirm that both mats and both characters are gone after this branch runs.